The pairwise collision pass in the physics engine does redundant work. For every inner pair it looks up the outer entity's node value, physics property and position again, even though these never change while the inner loop runs over the same outer entity. Entities with no physics body or no position are still walked against every other entity before being skipped. The pass should avoid this wasted work and give exactly the same collision results.

Right now the nested loop over the entity list fetches `first` from `a` with `Module1.GetNodeValue`, and looks up its `PhysicsProperty` and `Position3D` with `Entity.Entity.GetProperty`, inside the inner loop over `b`. These lookups depend only on `a`, so they repeat once per `b` for no reason. When the outer entity lacks either property, every inner iteration still runs the lookups and then hits `continue`, which makes the cost quadratic for entities that can never collide. I'll move the three lookups for `first` into the outer loop body, ahead of the inner loop. If `firstBody` or `firstPosition` is null, `continue` skips the whole inner loop. The inner null check then only needs to test `secondBody` and `secondPosition`.

The behaviour has to stay identical. The same pairs reach the vector setup, since a pair is processed only when all four pointers are non-null, as before. This assumes `GetProperty` has no side effects and that the properties don't change during the inner loop. That probably holds, but I'll take a quick look at the inner body to make sure it doesn't detach properties from `first`. A test should use a mix of entities with and without physics or position, and check that the set of pairs handled and the resulting collisions are unchanged.